The pathfinding environment controller has small pieces of clutter that make it harder to read. The accumulated-reward getter copies the value into a temporary before returning it. The target-spawning code declares a radius and then overwrites it right away. It also offsets positions by a local vector that is always zero. I want these tidied so the code says what it does, with spawning and reward values unchanged.

GetAccumulatedReward copies currentAccumulatedReward into a local and returns that local, which adds nothing. In the target spawn routine, targetActualRadius is declared as 0f and then overwritten two lines later, after a comment, by target.localScale.x * 0.5f. targetLocalPosition is initialised to Vector3.zero and never reassigned in the lines I'm touching, and its only use here is adding its x and z to the polar offsets Mathf.Cos(angle) * spawnRadius and Mathf.Sin(angle) * spawnRadius. All three are dead weight. The zero vector is the worst of them, because it suggests the ring of spawn points could be centred somewhere other than the platform centre, and it isn't.

The fix is to return the field directly, declare targetActualRadius where it gets its value, and drop targetLocalPosition so the ring is computed straight from the origin. Before deleting the variable I still need to check that nothing in the else branch or later in the method reads targetLocalPosition. If something does, I'll keep it there or replace that use with literal zeros. The 0.1f fallback for a non-positive scale, the padding sum, and minDistanceFromCenter all stay as they are. This is purely behaviour-preserving. A useful test fixes the random seed and asserts the spawned target positions and the returned reward are identical before and after.